The gun body's rotation limit is inconsistent. Turning right is meant to stop at -92 degrees and turning left at 92, but the checks use ±100. So the gun keeps running its move branch after it reaches the limit. It should stop cleanly at ±92.

In GunMotor, while a button is held, case 1 lowers itsBodyEuler.z by itsMoveSpeed * Time.deltaTime and clamps it with Mathf.Max at -92. Case 2 raises it and clamps it with Mathf.Min at 92. The guard before each step compares against -100 and 100. Once the angle is clamped at ±92, the guard still passes. Each frame then clamps to the same value again and reassigns itsBodyTransform.localEulerAngles, along with anything else in that branch. The limit exists only through the clamp, not through the guard.

I'll make the guards match the clamp: strictly greater than -92 in case 1 and strictly less than 92 in case 2. At exactly ±92 the branch is then skipped, and the clamp still catches overshoot in the final frame. I'm keeping the clamps rather than dropping them. A check should confirm that holding either button stops at exactly ±92 and that reversing direction from the limit still works.